The OS version string puts the running CLR's revision where the OS revision belongs, and it decides the "Windows 7 / Win2008Server R2" label from that CLR number. The output should show the real OS revision and label Windows 7 from the OS build.

Right now the method reads major, minor and build from MyOS.Version, each cast to short. The revision, though, comes from Environment.Version.Revision, which is the CLR's version and not the OS's. That value is also cast to short. Then, for major 6 and minor 1, the Windows 7 label depends on intRevision >= 7600. So whether Windows 7 is detected hinges on the runtime revision, which has nothing to do with the OS. The number 7600 is a build number, so the test should compare intBuild instead.

I'll take the revision from MyVersion.Revision and keep it as int rather than short. Build still gets cast to short. Values above 32767 can still wrap, and I'll keep the comment that says so. The same copy-pasted GetInformationOsVersion logic shows up in several other places. Each copy needs the same two fixes, plus the summary comment that mentions the CLR. A test should pin the Windows 7 label to build 7600 or later under 6.1, whatever the CLR revision is.